The job tree filter breaks on search text that contains regex metacharacters. Typing something like "6.0 (R)" or "C++" either throws or matches the wrong jobs, because the text is treated as a pattern. Users expect plain-text search. Separately, after copying a job, the tree is reloaded differently from everywhere else. It should refresh the same way as a normal load.

The filter builds a Regex straight from smFilter. Short text becomes a case-insensitive prefix match on the trimmed text. Text longer than 3 characters (counting untrimmed) becomes ".*" + text with spaces turned into ".*" + ".*". Because the user's text is pasted in raw, characters like "(", "+", "[" or "." either make the Regex constructor throw or change what matches. The fix is to run the text through Regex.Escape in both branches. In the long branch, Escape turns a space into "\ ", so the wildcard substitution has to replace "\\ " instead of " ". Otherwise the spaces-as-wildcards behaviour described in the comment silently stops. A test should cover "end mill" still matching "End Flat Mill", a filter containing "(" not throwing, and "." matching only a literal dot.

In the two copy handlers, the list is reloaded by calling _Machine.GetTopParentJobs() and assigning trvJobs.ItemsSource by hand. I'll call this.Load(this._Machine, false) instead, so any other state Load sets up stays consistent. That probably includes filtering, but it still needs a look. I'm assuming Load assigns _JobsSource and ItemsSource, which I need to confirm. Job.SetSelectedProperties then runs on the reloaded _JobsSource, so the copied job still ends up selected.